The TextControlDesigner wrapper in VallaRel.Web.UI.Design still uses the old namespace for the CLR object handle. Its conversion operators and its members that take or return a handle (OnComponentChanged, OnComponentChanging, RegisterClone, Equals and AsClrObject) all name it as VallaRel.Common.ClrObject. The handle is now exposed as VallaRel.ClrObject, the type sibling designer wrappers already use. GetType and AsPointer also hand back raw System.Type and System.IntPtr values, not the library's wrapper types. Scripting and COM callers should see one consistent set of VallaRel types across every designer wrapper.

The TextControlDesigner wrapper holds one System.Web.UI.Design.TextControlDesigner in _TextControlDesigner and forwards each member to it. Some members are reached through a cast to ControlDesigner. Anything that crosses the boundary as a generic object is typed as VallaRel.Common.ClrObject. That covers the two implicit conversion operators, the sender parameter of OnComponentChanged and OnComponentChanging, both parameters of RegisterClone, the Equals overload and the AsClrObject return value. Each of these goes through VallaRel.Common.ClrUtils to unwrap or wrap the object. The sibling wrappers MenuDesigner, ViewDesigner and EditorZoneDesigner are moving to VallaRel.ClrObject and VallaRel.IClrObject, so this file has to follow or it stops lining up with them.

The need is a namespace relocation of the handle type. The helper does not move: UnwrapObject, AsClrObject and AsPointer stay on VallaRel.Common.ClrUtils. So I change only the type names in signatures and leave every forwarding body as it is. One option is a using alias that maps the old name onto the new type. I'm not taking it, because the generated wrappers write fully qualified names for the handle types, and an alias in one file would make it differ from its siblings. Another option is to keep overloads for both the old and new handle types. I'm not taking that either: both would have to wrap the same underlying object, and overload resolution on a null argument would become ambiguous.

GetType and AsPointer are a separate part of the same cleanup. GetType is declared new, so it hides object.GetType. It currently returns System.Type, which hands callers an unwrapped framework object while the handle members hand out VallaRel types. I change its return type to VallaRel.Type and AsPointer's to VallaRel.IntPtr. The bodies stay the same: GetType still casts the designer's type to System.Type, and AsPointer still returns ClrUtils.AsPointer. That only compiles if System.Type converts implicitly to VallaRel.Type and the result of ClrUtils.AsPointer converts to VallaRel.IntPtr. Those conversions probably exist, but I still need to confirm them before relying on that.

The null and failure paths should stay exactly as they are. The comments say the incoming operator casts the unwrapped handle directly, so a handle to a different designer throws InvalidCastException. The outgoing operator builds the handle from the inner designer, so a round trip yields a new wrapper over the same designer. I'm only renaming the parameter type, so those semantics carry over. For Equals, I need to check that the VallaRel.ClrObject overload is still chosen over object.Equals for the arguments callers pass, including null.

Other places probably still need the same rename. The class header may name VallaRel.Common.IClrObject, and that should become VallaRel.IClrObject like the siblings. The doc comments and cref attributes may mention the old name; the ViewDesigner sibling still has such a cref. The DataBindings and Expressions properties, if this wrapper exposes them, should move from VallaRel.Web.UI.Design to VallaRel.Web.UI as in the other wrappers. I also want to search the project for remaining references to VallaRel.Common.ClrObject so nothing is half-migrated.

A test should pin down these behaviours:
- Converting a wrapper to VallaRel.ClrObject and back yields a wrapper over the same underlying designer.
- Converting a handle to some other designer throws InvalidCastException.
- OnComponentChanged and RegisterClone accept VallaRel.ClrObject arguments and pass the unwrapped objects through.
- Equals compares against the unwrapped object.
- GetType now returns a VallaRel.Type describing the designer's type.
- AsPointer returns a VallaRel.IntPtr for the wrapped designer, not for the wrapper.